The game sends no startup stats to analytics. We want one Startup event on every launch, and only one. It should report how old the save is in weeks, the coins in the bank, the map distance, and the percentage of costumes and vehicles owned, along with the purchase flags. It must go out only after the game scene, which holds the analytics component, has loaded. Restarting a run must not send it again. The start-screen tests should also drive deep links and app pause/resume the way a player would, and check what really appears on screen.

At boot, `BrakesGlobal` creates the persistent `Global` object and calls `DraranorCompassWrapper.Setup()`. Nothing in that path reports launch stats. `GameData` keeps a `created` tick count in the save, set when a new save is made, but nothing outside `GameData` can read it. So the save's age, and everything else we want in a Startup event, is never sent.

The timing is the tricky part. The analytics component lives in the game scene, so logging straight from the boot method would fire before anything can receive it. Logging from something inside the game scene, like `GameManager`, has the opposite problem. `GameManager.instance.Restart` probably reloads that scene, and the event would go out again on every restart. I'll hook `SceneManager.sceneLoaded` in `BrakesGlobal`, and the handler will unsubscribe itself as its first step. That way the first scene load after boot sends exactly one event, and later reloads send nothing. The handler collects the values and passes them to `Analytics.LogStartup`. I should check that method's signature and that it builds the expected message. It needs a new `GameData.GetCreationDate()`, which returns the stored ticks as a UTC `DateTime`.

There are some edge cases in the arithmetic. Both ownership percentages are integer counts times 100 divided by the catalogue length, so they truncate. Save age in weeks should truncate too: a save 20 days old has to report 2. Distance comes from `GetTravelledDistanceTotal()` cast to int. The handler reads `VehicleInfoSet.instance` and `CostumeInfoSet.instance` on the first load. Those singletons probably need to exist by then, and I'll confirm that.

The test builds a save with known coins, distance and one unlocked costume, then rewrites `created` in the stored JSON to 20 days ago and boots. It asserts the exact Startup line: saveAgeInWeeks=2, coinsInBank=1234, mapDistance=2500, costumesOwned%=50, vehiclesOwned%=27, and all purchase flags false or None. It then restarts, waits a second, and asserts there is still a single Startup entry.

While I'm in this file, I'll move the deep-link and pause tests onto the `Run` helper in `GameTest`, which drives Play's commands as a player would. The direct `NativeDeepLinks.Open` check goes to `GarageTests`. The link test now also sends a link with a foreign scheme and a failybrakes link with no handler. It checks that the unhandled link logs "No handler for deep link failybrakes://nothing/x" and that the screen stays at Start. The vehicle link is then checked through `show` output, not a direct text lookup. The pause test starts a run with `GameManager.TriggerGameStart()` instead of switching screens by hand. It asserts `Time.timeScale` is 0 rather than reading `GameManager.instance.paused`, which tests the observable effect and not a field.